Many identifiers in the MimeTor form code are misspelled or meaningless, for example CluculationDeltaX, cboxPocusAllOff, orgineImg and resultTotalNmber. This makes the code hard to read and search. They should get correct, descriptive names, and the form should behave exactly as it does now.

In this file the block-move reset zeroes CluculationDeltaX and CluculationDeltaY. pBox_MouseDown calls cboxPocusAllOff before it handles the middle button. The empty-pixel move checks listInX and listInY against orgineImg.Width and orgineImg.Height. These are spelling mistakes, and they spread through the other partial-class files. The declarations live in a shared file, so any rename has to be done everywhere at once, or the build breaks. I am making it a pure rename: CalculationDeltaX/Y, cboxFocusAllOff and originImg, with no change to logic. The bounds checks stay as they are, >= 0 and strictly less than the width and height.

The same work also renames other fields, methods, locals and menu items elsewhere: shiftLocation, pixelLineOn, currentChannelMake, the undo/redo counters and the zoom menu items. Renaming a designer field means its declaration, its designer setup and its event wiring all have to change together. The main check is that the project compiles with no leftover references. After that, a quick manual check of block move, middle-button pan and moving a port onto an empty pixel should show the same behavior as before.